When the graph of a channel such as Speed is open and the user sets a lap unused by clicking its tile in the lap selection, the graph should repaint its curve without that lap. Nothing checks this today, so a regression would go unnoticed. Under Mono, the graph's legend also throws when it puts back an item that has no stored place, where WinForms simply puts that item last. The wanted outcome is that the legend behaves the same on both runtimes, and that a test covers the whole flow of opening the graph, docking the lap selection beside it, setting lap 2 unused and seeing the curve follow.

The existing graph tests open the Alarm view, add all channels, open the graph of Speed and watch what it paints. A Paint handler collects every visible curve through Drawn, which sorts each curve's points by X. The data comes from ModelHost.CreateProject with three values, 101.5, 120 and 99, so the full Speed curve is (1, 101.5), (2, 120), (3, 99). No test yet changes lap use while the graph is open, so nothing proves the graph reacts to it.

I want the new test to follow what a user does. The user opens the graph, picks Display > Lap selection, which docks on top, and clicks lap 2's tile. I also need the Alarm view docked on the right in the shared setup, as Display > Channels does. Until now the helper only opens it, so the graph tests never run with the real layout. I find the tiles by the "LapItemControl" type name and read LapNumber through reflection. The control type is probably not reachable from the test project, and going by type name keeps the test tied to what the user sees without leaning on internals. The test has to wait until exactly three tiles exist before it clicks, because the lap selection fills in asynchronously.

What the test must pin down comes in two steps. First, some painted curve equals the full three-point curve. Then, after the click, some curve equals (1, 101.5), (3, 99) and no curve still equals the full one. Checking both halves matters, since a graph that only adds a second curve would otherwise pass. Both waits use PumpUntil with a predicate over the latest paint, and failures print the painted curves through a small Show helper. Show prints "nothing" while no paint has happened yet. In the second wait, painted is already non-null because the first wait only succeeds once a paint has been seen. Cleanup in a finally block closes the lap selection, the graph item and the alarm view, so a failure does not leak docked views into later tests.

Redrawing the graph after a lap change probably rebuilds the legend. LegendControl restores each item's place with SetChildIndex, using the index it stored for that item. An item added without a stored place carries -1. WinForms treats -1 as "last", but Mono's SetChildIndex throws on it, so this flow can break the legend on Mono. I considered skipping such items or storing an index when they are added. Mapping a negative value to panelFl.Controls.Count - 1 keeps exactly the WinForms result and touches nothing else, so every stored index of 0 or more is passed through as before.

One edge still needs a look: other callers of SetChildIndex in the legend, or elsewhere, may also pass -1 and would hit the same Mono exception.